The field holding where the tutorial toast slides to in TutMessage is named dy. That reads like a movement delta, but it is the absolute local Y the toast stops at while visible. Rename it so the name says what it holds and the slide code reads correctly.

TutMessage keeps a float field dy set to -100 and passes it to LeanTween.moveLocalY as the target the toast moves to. The comment above that call says the toast slides from y 50 to -100, stays for 2 s, then slides back to 50. So the value is an absolute local position, not an offset. The name dy suggests a delta, and someone could reasonably "fix" it by adding it to the current position, which would break the animation. I'm renaming it to yShown because it pairs naturally with the hard-coded 50 used for the hidden position.

I considered pulling 50 into a field too, but I'm keeping this a pure rename with no behavior change. The field is private to TutMessage, so the only uses to update are its declaration and the moveLocalY call. I'll check that nothing else in the class still refers to dy. No test is needed beyond confirming it compiles and the toast still stops at -100.